Several vSphere model classes compute GetHashCode from the reference identity of their list and dictionary properties (AdditionalScopes, ExtraClaims, AdditionalAuthorizeParameters, and similar ones in other models), while Equals compares their contents. So two objects that Equals calls equal usually get different hash codes, which breaks them as dictionary keys or set members. Hash codes should agree with Equals.

Right now GetHashCode calls GetHashCode on the collection itself. For a List or a Dictionary that is the object's identity hash, so two separately built but content-equal instances get different values. The comments already in the code say as much. Any caller that puts these models in a HashSet or uses them as keys gets duplicates or missed lookups. I want each collection to add its elements to the running hash in the same 59-multiplier style, with a null element counting as 0. I could also leave the collections out of the hash entirely. That would be consistent, but it gives a weaker hash, and folding elements in keeps the existing pattern. For AdditionalAuthorizeParameters the enumerated items are probably key/value pairs, which are structs, so they need no null check.

Some edge cases need thought. A null collection and an empty one both leave the hash unchanged, which does no harm. Dictionary enumeration order probably follows insertion order, so I should check how Equals compares that property. The same fix has to go into the other models that hash lists this way, for example DriftReviews, Args, Jobs, Deployments, Networks and Items. Tests should build two instances with separately constructed equal collections, assert that their hash codes match, and check that a HashSet treats them as one element.